After login, opening the board or a hero chooser can fail under the test harness. Windows the board relies on, such as the character select menu and the level select window, are not yet loaded when first asked for. The board and its menus should be ready every time they are needed, so that the automated login and allies tests reach a working board.

At setup the board warms several windows through CWindowManager.Singleton.CacheWindow: MinionWaveSelection, LevelInfoWindow, RecruiterWindowNew and others. LevelSelectWindow is not in that list. When the hero chooser is built, m_charSelectMenu comes from GetWindow("CharacterSelectMenu"). That probably returns null if the window has never been loaded. The very next step is probably to reparent its transform according to m_levelMode, so a null cast throws. I'll add LevelSelectWindow to the cached set and switch the chooser to CacheWindow, which presumably loads on demand and returns the instance. I'd rather not sprinkle null checks, because those would just hide a missing menu.

The same GetWindow pattern probably appears where CharacterSellMenu and ActiveCharacterSelectUI are fetched, and those sites should change the same way. Having GlobalDataLoaded also cache CommonUI and GameBoard would fit with this. A test should log in as a guest, wait until IsWindowOpen("GameBoard"), then open a camp chooser and confirm it appears without an exception.